When the sales list is opened through the two paths that select pgSales_Daftar2 and then call RunDataCards with mode 2 or 3, an earlier name search is still in effect. The list looks incomplete or wrong. Each of these paths should start with an empty name search, as ChangePage(1) already does.

Both branches do the same setup. They show pnlEditButtonPenjualan, hide pnlPengalihanService, select pgSales_Daftar2, set ColumnFilter to "ISAKTIF = 1" and then call RunDataCards with mode 2 or 3 on dgvSales2. Neither one touches CariNama. Whatever name a user typed earlier on another page therefore keeps filtering dgvSales2. The comment in the first branch even says this path differs from ChangePage(1) by leaving CariNama alone. That is the inconsistency to fix.

The fix is to set CariNama to an empty string in both branches before RunDataCards runs, right next to the ColumnFilter reset. The first branch's comment then needs rewording to say it now matches ChangePage(1). I could have pulled the shared setup into a helper, but these are two one-line additions and would not justify a refactor. I still need to check whether a search box bound to CariNama also has to be cleared so the screen matches. A test should set CariNama, enter each path, and confirm that dgvSales2 shows all active records.